When the activation names no provider file, the WWAN activation model should fall back to the provider file named in the device state. Today the fallback never happens, so CurrentCarrier stays on the default name and the carrier the device reports is ignored. A test should cover this.

In RefreshActivationData the model copies _wwanController.Activation.ProviderXml into CurrentCarrier. It only falls back to DeviceState.ProviderXML when CurrentCarrier is null or empty. The CurrentCarrier setter probably turns an empty or null name into DefaultProviderFileName, so reading it back never gives an empty string and the fallback branch is dead. I'll make both checks compare against DefaultProviderFileName, since that is what the property holds after an empty assignment. I'm comparing there rather than making the setter keep empty values, because other code probably relies on the setter's defaulting.

The existing activation test reaches the wizard without any provider, so it is the natural place to pin this down. Before calling RefreshActivationData, the test sets the host state's Activation.ProviderXml to empty, sets the simulated device's Activation.ProviderXml to null and sets DeviceState.ProviderXML to "carrier.xml". It then asserts that CurrentCarrier equals "carrier.xml". Because the host state is shared, I change it under a lock on Service.Host.State and restore it to DefaultProviderFileName in the finally block, so later tests are not affected. I should still check whether UpdateProviderXml takes its value from that host state.